When loading the leave-balance view fails, the form is left half-updated. The year, month and table fields already hold the new request's values even though no data loaded. After an error, the form should keep the previously loaded year, month and table intact and consistent.

The load method sets the fields first and only then computes the rows. A comment in the try block explains that TinhDong and NgayThamChieu read those fields. So nam, denThang and probably bang get their new values before the risky work runs. If an exception is thrown partway, the catch only logs and shows Msg.Error. The fields then describe a year and month that never loaded, and bang may be partly built. Any later save or reload would run on that mismatched state.

The fields have to be assigned before computing, so I can't simply move the assignments after the work. Building into locals would mean changing how TinhDong reads its inputs. The smaller fix is to snapshot nam, denThang and bang before the try and put them back in the catch, before the error message shows. A test should force the computation to throw and check that nam, denThang and bang equal their earlier values.